The device-data helpers in the recorder's shared import code are hard to read because of their local variable names. Each of the seven methods that build a data block for a device family (EcographT, Ecograph, EcographA, EcographC, Memograph, MemographS, MemographM) names its block "block1", as if other blocks existed. The array-copy helper uses "flagArray", "index1" and "index2". These names describe nothing, so anyone maintaining these routines has to work out what each variable is for. Rename them to descriptive names. Behaviour must stay exactly the same.

Each of the seven Add…DeviceData methods declares a single typed data block, for example EcographTDataBlock or MemographMDataBlock, and names it block1. The method adds the block to recordData.Result.DataBlock in the same expression that creates it. It then sets DeviceConfiguration, falling back to GetDeviceConfiguration(impExpInit) when the configuration passed in is null. After that it fills Values, Messages, Reports and Groups, sets Quality to MassStorageQuality.Ok, and calls AddDatablockTimeRange. MemographM also adds external/waste-water, batch and alarm reports. CopyArray returns null when its input is null. Otherwise it allocates a bool[,] with the same dimensions and copies it element by element, using inclusive upper bounds from GetUpperBound.

There is no functional problem here. The issue is that "block1" suggests a numbered sequence that never exists, since each method has exactly one block. "flagArray", "index1" and "index2" also carry no meaning. These names make seven nearly identical methods harder to scan and compare, which is where a reader would need to spot the MemographM extras.

I will rename block1 to dataBlock in every method. That matches the parameter name AddDatablockTimeRange already uses, so the name a reader sees at the call site is the same inside the helper. In CopyArray I will use copy for the result and i and j for the loops, which is the usual idiom for a two-dimensional walk. I could also fold the seven methods into one generic method, since the code clearly follows a pattern. But the value, message and report type arguments differ for each family, and MemographM has extra steps, so a generic version would need several type parameters plus a hook. That is a larger, riskier change than a rename, and it is not what is being asked. I am keeping this purely cosmetic.

Edge cases for a rename come down to getting every reference. I must catch every use, including the ones nested inside arguments such as dataBlock.DeviceConfiguration.Channels, and the inline assignment inside Add(...). The new name must not clash with anything already in scope in these methods. The parameters are recordData, configuration and impExpInit, so dataBlock is free locally. I should still check that the enclosing class has no field or property called dataBlock. A clash would not break compilation, because the local would shadow it, but it would confuse readers. In CopyArray, i and j must keep their bounds exactly: dimension 0 for the outer loop and dimension 1 for the inner loop, both with <=. The null guard stays untouched.

Nothing outside this file needs to change, because only locals are renamed. No signatures, public members or types are affected. Other code that calls these private methods sees no difference.

Tests should pin down that behaviour is unchanged. For each device family, a record-data run should still add exactly one block of the right type, with the same values, messages, reports, groups and Ok quality as before. For MemographM, the extra report kinds should still be present. CopyArray should return null for null input, and for a non-square array it should return a distinct instance with identical contents. A non-square array would expose any swapped dimension in the loops.